The database management form has no test showing that a backup made from the backup tab can actually be restored. A deleted row should come back, and the restore should be recorded in the audit log. The existing update test is also unreliable. Its wrong-password step raises a message box that nothing dismisses. It leaves the global version settings at the test's values instead of what they were before. Its assertions compare untyped query results. We want the update test made dependable and backup-and-restore covered end to end, because a broken restore is only noticed when it is needed.

The update test builds a scripts file, points Globals.Update_ConString at it, and sets Database_Ver and Update_MaxVer to v. It opens frm_ManageDB and runs the update twice, once with a wrong password and once with the right one. For the wrong-password attempt it creates a Timer meant to close any MessageBoxForm and set a refused flag. The timer is never started, and refused is never asserted. At best that step proves nothing, and at worst the refusal's modal box blocks the test. I am dropping the wrong-password step instead of trying to fix the timer. Covering refusal properly needs a reliable way to dismiss modal boxes, and that is a separate concern. I am also selecting TabPage2 before filling in the update fields, so the controls are on the tab the user would be on.

The Finally block restores Database_Ver and Update_MaxVer to v, which is the test's own value, not the one the process had before. Any later test reading these globals sees leaked state. I want to capture both values alongside oldCs and put them back. The assertions pass the Object returned by Exec straight into Assert.Equal against a String or Integer. Whether that passes depends on the column's runtime type. Wrapping the results in CStr and CInt makes each comparison by value and independent of the driver's type. For cleanup, the current drop goes through a parameterised object_id check inside a dynamic exec. I will drop the table directly through Globals.SetDataSet, since by that point the test has created it.

The new test covers backup then restore. It writes a uniquely named default value through Globals.SetDefaultValue and records the current max AL_ID. On TabPage4 it points txt_SaveTo_Path at a fresh temp folder and clicks ubt_Exec_BackUp. The backup runs on a private thread field, BackUp_DB_Thread. I will reach that field by reflection and mark the thread as background, so a stuck backup cannot keep the test host alive. I then wait until the button is enabled again and check lbl_Exec_BackUp for the success text. Exactly one .bak file should exist in the folder.

The restore path normally starts with a file dialog, which a test cannot drive. So I delete the row, then set the private Bak_Path and Work_State ("R") fields by reflection. I invoke the private Restore_DB on my own background thread, wait for the thread to finish, and check lbl_Exec_Restore. Reflection on private names is brittle, but it is the least invasive option without changing the form. After the form closes, the deleted row must read "kept" again. That is the real proof the restore replaced the data. The audit entry 'R_D' may be written after the restore finishes, so I poll until exactly one such row appears past lastLog.

Edge cases need care. Restoring the database rewrites the audit log as well, so rows logged after the backup disappear. That is why the count is taken relative to lastLog and only after the restore. The restore probably needs exclusive access to the database, so the test should hold no open connection across it. That is worth confirming in Restore_DB. The WaitFor helper needs a look to confirm it exists with a sensible timeout, or it must be added to the shared test helpers.

Cleanup has to run even when an assertion fails. It should delete the default value row, delete the audit rows past lastLog, and remove the temp folder recursively. The test should pin down three things: the backup produces one file and reports success, the restore reports success and brings back the deleted row, and exactly one restore entry is logged.